Tests that simulate the same user signing in on another device build the server's getAllUserData request by hand. The device helper does it once to create the user, and a shop test repeats the whole HTTP call with its own client and environment lookup. The Device helpers should expose this action directly so tests can trigger it in one readable call.

Right now the Device helper that reaches the lobby posts the UUID to s_Server + "/getAllUserData" inline, using s_Http, right before patching the user's JSON. AnotherSignInWithTheSameUserKicksThisDeviceOut does the same thing, but it builds a new HttpClient and reads GAME_SERVER from the environment itself. That is duplicated knowledge of the endpoint and form field. If the route or the "UUID" key changes, the two copies could drift apart. The test also reads like plumbing rather than "the user signs in somewhere else."

I'll pull the post into a public static method on Device that takes the uid. It keeps EnsureSuccessStatusCode, so a failing server call still throws. The lobby setup will call it, and the test will call it too, so both share s_Http and s_Server. This is better than only making the test reuse s_Http, because the name states what the call means to the server. The test's behaviour should stay the same: after the second sign-in, a UIPopup titled with text 911012 shows, and confirming it brings back the guest login button. Other tests that make this call by hand probably exist and still need a look.